Uninstalling does not remove the installed executable when the uninstall runs from that same executable. Windows refuses to delete a running image, so the uninstall fails or leaves the program file behind. Uninstall should remove the executable once the process exits, without showing a console window.

The uninstall loop currently calls File.Delete(Installed) and retries only on IOException, sleeping 500 ms until i reaches 30 and then rethrowing. That covers the wait for a separate player process to exit. When the uninstall runs from Installed itself, Windows rejects the delete of the running image, and I expect that to arrive as UnauthorizedAccessException. Nothing catches it, so uninstall aborts before the confirmation MessageBox. Retrying in-process cannot help, because the file stays locked for as long as we run.

So on UnauthorizedAccessException I hand the delete to a hidden powershell.exe, using CreateNoWindow and no shell execute. It runs Wait-Process on our own process id and then tries Remove-Item up to 31 times at 500 ms intervals while the file still exists. That mirrors the existing retry. I pass the path through an environment variable rather than splicing it into the command line, so quoting and special characters in the path cannot break the script. Then I break, and the message still shows. The profile and log under Root remain as before. A test should confirm the file is gone shortly after exit and that paths containing spaces or quotes work.